When a post-run data page is shown again with a different run's model, it keeps the rows from the run it showed before. The new run's rows are appended below the old ones. On the Run Setup page, opening a second run therefore lists the earlier run's sample names first, and then the new ones. Each page should list only the rows of the run it is currently showing. This matters because users otherwise read samples that belong to another run.

Today the Run Setup page fills m_samplesScrollListBox in a loop that always adds MAX_SAMPLE_SIZE rows. Positions past SampleSize get empty text. Nothing removes the rows already in the list, so a second model adds its rows on top of the first model's. The labware info table (m_labwareInfoScrollTable) and the audit trail table (m_auditTrailsScrollTable) fill themselves the same way, by appending from the model's collections, so they probably build up rows in the same way.

The simplest fix is to call ClearList on each list just before it is filled. That way every fill starts empty, whatever happened before. I could instead try to skip refilling when the model is unchanged, or reuse existing rows and update their text. But the fixed-count loop already rebuilds every row, so reuse would add bookkeeping and gain little. Clearing also covers the labware and audit tables, whose counts vary from run to run and which may end up with no rows at all; a model with zero labware or audit entries should leave an empty table.

The test shows the Run Setup page with one model and then with a second model, each holding one sample. It should check that the list holds exactly eight rows, not sixteen, and that the first row reads "S2", not the earlier run's "S1".